Selected invoices in the invoice list cannot be printed or previewed from there. Today the only way to get an invoice with all its sheets, such as the cover sheet and the QR payment part, is as an exported PDF. Users need to print the selected invoices directly, or see them in the report viewer first, with every sheet of each invoice's print definition.

The view's action handler handles requests like showing the licence dialog, but print and print-preview requests for invoices fall through the switch unhandled. On the domain side, ErzeugePdf runs all sheets of the print definition into one master report, but it exports and disposes that report internally. So there is nothing a client can print or display. I am splitting it so that ErzeugeBericht returns the master report (the first sheet holds all pages in order), and ErzeugePdf just exports it. I am also fixing the payment-slip constant to RechnungsberichtEinzahlungsschein. I prefer this to exporting a PDF and opening it externally. It reuses the existing sheet-merging logic and the report viewer.

In the view, I loop over the TInvoice entries in mSelektierteEinträge and build each report with the payment slip included. Each report goes through Decorator.Drucke or a BerichtViewerDialog owned by the form. I still need to check whether the report should be disposed after printing or after preview. A test should check that an invoice's PDF contains both the cover sheet and the QR payment part.